The challan details page decides how a payment was made by comparing the selected mode-of-payment value against bare numbers 1, 2 and 3. It is hard to tell which number means OTC, SBT or BT, and the check can silently drift from the ModeOfPayment definition. The branching should read in terms of the payment modes themselves, with the saving behaviour kept the same.

When saving, the page converts cmbModeOfPayment.SelectedItem.Value with Convert.ToInt16 and branches on literal 1, 2 and 3. Inside each branch it then assigns ModeOfPayment.OTC, ModeOfPayment.SBT or ModeOfPayment.BT, so the page already depends on the enum but keeps the mapping from number to member only in the reader's head. If the enum's underlying values ever moved, the combo would still send the old numbers, the literals would no longer match the enum, and a challan could be saved under the wrong mode or fall through every branch. I want each condition to compare against the enum member it assigns, cast to int, so the test and the assignment name the same thing.

This only preserves behaviour if ModeOfPayment.OTC, SBT and BT really have the underlying values 1, 2 and 3. I still need to check the enum declaration for that, and check that the cmbModeOfPayment items are bound to those same values. A short compared with an int cast is fine. I will leave Convert.ToInt16 and the repeated conversion in each branch as they are, to keep the change small. A test should select each of the three modes and confirm that the matching ModeOfPayment is stored, that OTC and SBT fill BankChallanNumber, and that BT fills TransferVoucherNumber.